The Tools menu offers "Save system snapshot" and "Restore system snapshot", but neither does anything. Save has an empty handler, and Restore is not wired to any handler at all. Users want to save the set of currently installed fonts to a .fontbag file they name, and later reinstall that set from such a file. This lets them back up a working font setup and get it back after changes or on another machine.

Right now mnuTools_SaveSnapshot_Click has an empty body. mnu_ToolsRestoreSnapshot has its name, size and text set in the designer code, but no Click handler is attached, so both menu items do nothing. For Save, I'll ask for a file name with a SaveFileDialog filtered to *.fontbag and return if the user cancels. Then I'll build a plain FontBag, fill it from InstalledFonts.Get().Fonts, and write it with FontBag.Save. A plain FontBag is what a .fontbag file holds, so the snapshot can be opened and installed like any other bag.

For Restore, I don't want to duplicate the elevated-installer launch. FontListControl already checks for the installer in GuardInstaller and runs it inline with "runas", checking the exit code. I'll make GuardInstaller internal static and pull the process launch out into a static RunInstaller(installerPath, command, fontBagFile) that returns whether the exit code is 0. The existing command path then calls RunInstaller and keeps its own updates to status and list membership. Restore just calls GuardInstaller, passes the chosen file to RunInstaller with "install", and does nothing if the guard returns null.

One edge case matters here. Fonts taken from the installed list probably have no FileName. Today the installer looks up a missing file by family name only for Uninstall, so I'll extend that lookup to Install as well. A test should trigger the save handler, answer the dialog with a path, and check that the file exists, is not empty, and probably that it reads back with the installed fonts.